The delete handling that retracts the extra actions tied to a code row (ball position, match action and match action ball position) finds them through a hard-coded 20000000 offset. The library that builds those actions keeps the same base privately. If one copy changes, deletes quietly stop retracting the related actions. The offset should have one definition that both sides share.

When a row is deleted, this code looks up the last action whose actionNumber is 20000000 plus the row's actionNumber, then plus 1, then plus 2. It copies messageId into origMessageId and enqueues each one it finds. The number 20000000 is written out three times here. PlugIn_DB_Library already has RELATED_ACTION_BASE, and its comment says extra actions from a code row are numbered that way for exactly this delete handling. That constant is private, though, so this file copied the literal. Nothing ties the two together, and a change on one side would break deletes without any error.

I considered keeping a local constant in this file, but that still leaves two sources. Instead I am widening RELATED_ACTION_BASE from private to internal and using PlugIn_DB_Library.RELATED_ACTION_BASE in all three FindLast predicates, keeping the +1 and +2 offsets. Internal is enough as long as both live in the same assembly, which probably needs a quick check. Behaviour stays the same because the value is still 20000000. A test should delete a row that has all three related actions and check that each one is re-enqueued with origMessageId set. It should also check that a missing related action is simply skipped.